Calls to service lookups in this code wrap the result of ServiceFactory.getService<T>() in redundant parentheses before invoking a method on it, for example when finding partners by counterparty bank account or when creating and submitting receive/payment documents. The extra parentheses add noise, make the lines harder to read, and are inconsistent with other call sites that call the service directly. The wanted outcome is that these call sites read as plain member-access chains, with no change at all to what is called, with which arguments, or in what order.

In this file the pattern `(ServiceFactory.getService<X>()).Method(...)` shows up in a few places. Two are the partner lookups that call IPartnerService.FindList with a filter on PartnerBankInfoDTOs.PartnerBankAccount, built from CpAccountNo with single quotes doubled. The others are in two Create overrides, which cast toDTO to ArapReceivePaymentDTO, call IArapReceivePayment.Create and then IArapCommon.submit with "ARAP01" in one and "ARAP02" in the other. In C#, member access on an invocation expression already binds tightly, so the parentheses do nothing. They are purely cosmetic clutter.

I'm removing the parentheses and leaving every expression otherwise identical. I considered pulling the service into a local variable first, like the `var WF = ...` style used elsewhere, but that adds lines and changes shape for no gain. The aim is only readability and consistency with call sites that already chain directly, such as the ISyncDataCommonService call in the enum control code. The same cleanup applies across several other files in the BP, BE and UIP layers, including one spot where the parentheses wrap a whole assignment right-hand side, so this file is one part of a broader sweep.

The edge cases are about keeping the behaviour exactly the same. The filter strings must stay character-for-character identical, including the Convert.ToString((object)...) conversion and the quote-doubling Replace. The submit codes must stay the same too, and Create must still run before submit. I need to be careful with any site where the parenthesised call sits behind a unary operator like `!`. Precedence still binds the invocation first, so dropping the parentheses there is also fine. That matters elsewhere in the sweep rather than in this file.

No test should change behaviour. The compiled IL should come out the same. If I want a check, the existing tests for partner matching by bank account and for receive/payment creation should still pass. A quick grep for the leftover `(ServiceFactory.getService<` pattern will show whether I missed any occurrences.